The exception fallbacks in the wrapper methods of this IFC 4x3 bridge class write their default return as an explicit int cast of zero. The cast is redundant noise. The code should return a plain zero, matching the style in the rest of the generated wrappers, with behaviour unchanged.

Each of the two wrapper methods here catches PyInterruptContextException and returns a default. It also catches any other Exception, passes it to ExchangeHost.ReportException, and then returns a default. In all four fallbacks that default is written as an int cast of the literal 0. The literal is already an int in C#, so the cast does nothing. It only adds clutter and probably trips style analyzers about redundant casts. I am dropping the cast and keeping the parentheses, which gives return (0). That keeps the edit minimal and consistent with how other fallbacks are probably emitted.

The methods' return type is likely int, or something 0 converts to implicitly. Under that assumption nothing changes at runtime and the exception handling is untouched. I still need to check the declared return types of these two methods: if either is long or an enum, the literal still converts, but I want to be sure. Other wrapper files probably need the same cleanup. A test only needs to confirm that both catch paths still return zero.